Loading a document's item lines into the positions grid on the main form does not work. The code and the name of each line go to columns that the grid probably does not have under the names the loading code uses, so the load stops with an error. It should show every line with its code block (item code, EAN, catalogue number and supplier code) and its name. The name column should fill the remaining width afterwards. The unit and mapping steps, which read the EAN back from the code cell, must work again.

The loading routine switches auto-sizing off, adds one row per item of _Dokument.Pozycje and fills the cells by column name. Most columns are addressed with the DGV_Pozycje_ prefix: DGV_Pozycje_JM, DGV_Pozycje_Grupa. The code cell and the name cell are the exceptions. They use "ItemCodeColumn" and "ItemNameColumn". The name column is looked up by that string at the start, when its AutoSizeMode is set to None, and again at the end, when it goes back to Fill. The code column is used when the cell is written and in three places that split the cell text on vbCr.

Probably the grid's columns are really called DGV_Pozycje_Kod and DGV_Pozycje_Nazwa, as the naming of the other columns suggests. I still need to check that against the designer definition of DGV_Pozycje before I rely on it. If the names differ, DataGridView.Columns with an unknown name returns Nothing, so the very first AutoSizeMode assignment throws a NullReferenceException before any row is added. Cells with an unknown name throws ArgumentException. Either way the user sees no positions and the status label stays at "Wyświetlanie pozycji towarowych...".

I could fix this from either side. One way is to rename the designer columns to the English names. The other is to make the loading code use the prefixed names. I prefer the code side. The prefixed names match every other column this routine touches, and other code in the project, such as event handlers or the row-editing dialog that writes quantity, price and unit back into the owner's grid, probably already refers to the prefixed names too. Renaming the designer columns would risk breaking those. Before I settle this I search the whole project for "ItemNameColumn" and "ItemCodeColumn" to make sure no other place still depends on them.

The split logic itself stays as it is. The code cell is still built as KodTowaru, EAN, NrKatalogowy and Kod_u_Dostawcy joined by vbCr, so index 0 is the file code and index 1 the file EAN. Three places read it back. The first decides the unit from the EAN against Twr_EAN or the extra EANs. The second matches mapping Wartosc1 against the file code for lines marked "brak w OPT". The third resolves the unit after a mapping is found. Each has to use the same column name as the write, otherwise the fix just moves the exception further down. An empty EAN still gives an element at index 1, because the joiner always produces four parts, so the Trim comparisons keep working.

The final layout block also has to use the new name, because it restores Fill on the name column and then lets the other columns size to their displayed cells. The order matters here. If Fill is not restored, the name column keeps whatever width it had, and the grid looks cramped after loading.

To test this, I load a real document and check that no exception is raised. The row count should equal the number of positions, the code cell of a row should split into exactly four parts in the expected order, and the name cell should hold Nazwa. After loading, the name column's AutoSizeMode should be Fill. I also need two cases to run through the EAN paths. One is a line whose file EAN is empty or equals the main EAN, which should get the base unit at 1/1. The other is a line with no match in Optima that is resolved through a mapping, which should end up with its unit set from Tbl2_RowFilter.